The date helpers can step a date back one period but cannot step it forward, and they have no way to get the first or last day of a date's month. Schedules need to move forward by a period, including a new "period month" frequency running from one month end to the next. A period-month step from 28-Feb must land on 31-Mar, not 28-Mar.

The class already has a backward step. It treats a month end specially, so 30-Apr goes to 31-Mar, and any other day keeps its day, clamped to the shorter month. The forward direction should mirror that. Starting from date.AddMonths(1) gives the clamping for ordinary days, but a month end like 30-Apr would land on 30-May and drift off the month end. So when the day equals DaysInMonth, I snap to the end of the next month. The enum is gaining PeriodMonth, which means month end to month end. For that frequency I always snap, whatever the starting day, so 28-Feb goes to 31-Mar and a mid-month date moves to the next month's end.

Snapping needs a month-end helper, and a month-begin helper is the natural pair. Both return midnight. In GetNextDate I add back the original TimeOfDay so the time part isn't lost. Tests should pin these cases: 28-Feb to 31-Mar under PeriodMonth and, in a leap year, to 28-Mar under Monthly, 30-Apr to 31-May, 31-Jan to 29-Feb in a leap year, and a date that carries a time part.